The split tunneling page hides its failures. If the app list cannot load, or adding an app fails, nothing is shown and the user can't tell why. Adding an app that is already listed saves it to the split tunneling list but leaves its row unticked, so the page disagrees with the saved settings. Failures should show a short message on the page, an existing row should be ticked when its app is added, and stale messages should not linger.

Today the app list load catches every exception and does nothing, and so does the add-app handler. The user sees an empty or unchanged list with no reason. In the add path, a new row is inserted at the top only for an app not yet in _allApps. When the app is already there, processName is still added to app.SplitTunnelingApps and the VPN config reload is triggered, but the visible row keeps its old checkbox state. I will tick the existing row in that case. I look it up in _allApps with the same case-insensitive process name match. Using First assumes the branch condition guarantees a match, so I need to check that the condition compares names the same way, or First will throw into the catch.

Errors go to ReloadStatusText, the status line already on the page, with the exception message added. A dialog would be heavier than this needs. The load error is written only when generation still equals _loadGeneration, so an older load that fails late cannot overwrite the state of a newer load. In the reload path, when the manager is neither Connected nor Connecting, I clear ReloadStatusText before returning so an old message does not stay on screen. Tests should check that a failed load shows the text, that a late failure from a superseded load is ignored, and that re-adding a listed app leaves exactly one ticked row.